A series bound to a data source ignores its X member binding. GetXvalue only reads the series' own points, so a chart with a DataSource never returns the bound X values. There is also no check that the X member exists: a chart can be given a data source without that column, and nothing complains. I want GetXvalue to read X values through ValueMemberX when the chart has a data source. I also want a data source that lacks the bound X member refused with ArgumentException, with the chart keeping its previous data source.

Today GetXvalue(chart, index) never looks at the chart argument. It returns points[index].XValue when the index is in range, returns null for index 0 when there are no points, and otherwise throws ArgumentException("index"). valueMemberX plays no part, so a series bound to "Quarter" on a DataTable reports nothing from the table. CheckPropertiesValidity only checks that axisX and axisY belong to chartArea. It returns early when there is no area and never looks at bindings.

I'll make GetXvalue go through BindingUtil.ResolveItemByPath(valueMemberX, chart.DataSource, chart.Series) and index the result, whenever valueMemberX is set and the chart and its DataSource are non-null. Otherwise it falls back to the points and returns null for any out-of-range index instead of throwing. Because resolving a member the source lacks throws ArgumentException, validation can reuse this path: CheckPropertiesValidity calls GetXvalue(owner, 0) rather than duplicating member lookup. The axis check can no longer return early when chartArea is null, because the binding check must still run, so I fold that null test into the condition.

Validation needs the owning chart, but the series only reaches the property holder by walking IGraphItem parents, which GetChartPalette already does inline. I'll pull that walk into a private Holder property so both uses share it, and expose the holder's owner through a public Owner getter on the holder. The test expects setting a bad DataSource to throw and leave the old one in place. That relies on the DataSource setter running series validation and restoring the previous value on failure; this probably happens already, but I still need to check it.

One edge case is probing index 0 on a bound source with no rows. Whether ResolveItemByPath's result throws for an empty table, and with what exception, still needs checking. The test should assign a good table with a "Quarter" column and read "Q1" back at index 0. It should then assign a table with only "Region", assert ArgumentException, and assert the chart still holds the good table.